When a human player lays a card that captures nothing, the player can trigger a second play straight afterwards, for example by double-clicking the now-empty hand slot while a table card is selected. The stale selection and the player's record of last-taken cards should not cause an extra turn or stray captures. After laying a card, nothing should stay selected.

In the human player's play routine, when the table's selected value equals the value of `selectedCarta`, the code clears `lastTakenCards` right away, before it checks whether the capture is valid (`combinations == 1 && table.NumberOfCardSelected() == 1 || combinations > 1`). So an attempt that fails still wipes the record of the last capture. When a card takes nothing, it goes to the table with `table.TakeCard` and leaves the hand through `rimuoviCartaDalleMani`, but `selectedCarta` keeps pointing at that card. A second `PlayCard` call, such as a double-click on the emptied slot, can then compare the laid card against a table selection and act on a card the player no longer holds.

I will move the clear inside the valid-capture branch, and I will set `selectedCarta` to null after the card is laid. The null check on entry should still be confirmed so that a null selection returns early. The test lays S4, plays B9 onto the table, then selects slot 1 and table card 2 and plays again. It should assert that `FinishedTurn` fires exactly once and that `TakenCards` stays empty.